The codebase still uses the old product segment "Lorverio" in its namespaces, using directives and some identifiers and literals. Everything should be moved to the "Adaxes" product namespace so the code matches the product name. The rename has to be applied consistently so all projects still compile and resolve types.

This file holds a mail server type that sits inside an administrative group and reaches its organization through that group. It declares itself in Daldalio.Lorverio.Adsi.Exchange.Configuration. It imports Lorverio namespaces for Adsi, Search, Criteria, the Exchange interop, Ldap and Management. Other files, for example the on-premise stamper, import this configuration namespace by name. So the namespace here and every using that points at it have to change together. A change made on only one side would break name resolution. I will rename only the Lorverio segment. The System usings and the file-scoped namespace form stay as they are.

The rename also reaches past using lines. In the Azure store, the AdsPath provider string changes from "Lorverio" to "Adaxes", and TryGetLorverioSchemaPropertyName becomes TryGetAdaxesSchemaPropertyName. A provider string is runtime behavior, so I still need to check that whatever parses paths accepts "Adaxes". I should also look for any remaining "Lorverio" in strings, resources or reflection-based type names, because the compiler will not catch those. A full build of the solution is the main check, and a test should resolve an object path that uses the new provider name.